The low-quality connection message bar is sized wrong vertically: its height comes from the error icon's dimension, not from a spacing value, so the bar does not fit its text. The control also leaks its GDI+ images when disposed. Both should be fixed.

When the bar bitmap is built, the width is the left padding plus the measured text width plus the right padding, with only the two paddings scaled by DpiImageBar_. The height, though, is LOW_QUALITY_MESSAAGE_ERROR_SIZE_Y plus h, with the whole sum scaled by DpiImageBar_. That ties the bar's height to the error icon's size rather than to the spacing around the text. I'll give the height its own vertical-margin value, so it follows the same margin-plus-content rule as the width. Any other use of the icon size for layout probably still needs a look.

Dispose currently frees only components, so bitmap, LowQualityMessageBackground, the L/C/R images and the error image stay alive. I'll dispose them inside the disposing branch. bitmap and the background are only created on demand, so they get null-conditional calls. The other four images are disposed directly, on the assumption that they always exist; I should confirm that before relying on it.

This matches the broader leak cleanup happening across the UI forms. A test should check the bar height at scale 1.0 against margin plus text height, and should check that the images are released once the control is disposed.